When the server sends a promotion without an activation mode, the app should still list the remaining promotions. A member must be able to open one, dismiss it, order, and reach checkout as usual. One incomplete promotion record should not break the menu or the ordering flow for everyone.

The end-to-end test MemberOrdersForPickupAndTheServerHoldsItemsTotalAndPayment starts from AppSession.AtTheMenu() with the standard seed. It then taps "10% off orders over $10", expects its "Got it" prompt, and runs the full pickup order. The seed always supplies a complete promotion list, so nothing checks how the menu behaves when a promotion comes without activationMode. In real server data that field may well be absent. I want to cover that case without writing a separate, duplicated scenario.

I plan to pass an editSeed callback to AtTheMenu that removes "activationMode" from seed["promos"][1]. I use the second entry on purpose: the test still taps the promotion it already relies on, and the other listed promotions must still render. This probably means AtTheMenu needs an editSeed parameter if it does not take one yet. The app's promotion parsing also needs checking so that a missing mode does not throw or drop the whole list. The other test file gets a similar tolerance check, for orders that arrive without payments.